When the app is set to Arabic, messages that come back from the services still appear in English: a wrong password on the login page, a clinic that can't be opened because its free trial has ended, a save the database refuses, and "not found" answers for a record. Arabic-speaking staff should see all of these in Arabic, so the app doesn't switch language halfway through an error.

The services answer in fixed English text: "Invalid email or password", "The free trial has ended. Choose a plan to continue.", the shared DatabaseErrorMessages.SaveFailed, and "not found" messages that carry an entity name, such as "PatientAccount not found.". The login page, the clinic picker and the snackbar probably display that text as it comes. Translation should happen where the page shows the message, through ServerMessages.Translate with the app's localizer. That keeps the services culture-neutral, so other callers and existing tests that match the English text stay the same. The "not found" case is the hard one. It can't be a single resource key, because the entity name changes, so the translator probably has to spot the pattern, localize the type name ("PatientAccount" to "حساب المريض") and fill it into a translated sentence. Each Arabic string also needs a resource entry.

I'll pin this down in a test in the staff tests. It builds a CultureState, sets it to "ar", wraps it in an AppStringsLocalizer, and checks the exact Arabic for all four messages: the plain keys, the shared SaveFailed constant and the templated "not found". Setting the culture probably changes the current and default thread cultures. So the test saves CurrentUICulture, CurrentCulture and both DefaultThread values first and restores them in a finally block, so that other tests on the shared fixture keep running in their own culture.